The main window's code-behind has collected a lot of leftover debugging and dead code. There are throwaway "test" variables, string conversions nobody reads, and objects that are built and then dropped. A warning is silenced with a pragma instead of fixed, and one icon assignment is made twice in each theme handler. It makes the handlers hard to read, buries real logic, and leaves a trail of compiler and analyzer warnings. I want the file cleaned up so it states only what it actually does. Loading data, switching themes, selecting all rows and opening an invoice must behave exactly as they do now.

The window's handlers are full of leftovers. The loaded handler stores the result of `reader.GetUserData()` in a variable called `test` and wraps it in a `#pragma warning disable CS0219` pair. `BtnGetData_Click` keeps the result of `GetUserCount` in `getUserTableCount` but never reads it. Both theme handlers create three `BitmapImage` instances with no assignment at all: Print, Note and Info, in White and Black. They also store the theme in a local `applicationTheme` only to pass it straight on, and they set `BtnIconSave.Source` twice, once on each side of `BtnIconClose.Source`. The snapshot code news up an `ItemsControl` it never touches. The invoice path calls `UserTable.CurrentCell.ToString()` and throws the string away. The handler that opens the invoice computes seven `testconvert` strings, an `InvoiceUserHeader`, an `InvoiceBody` and an int `test`, and none of them is used before `invoice.Show()`.

My aim is to remove all of this without changing behaviour. So I split each item into two kinds: values that are unused, and calls that might still matter. The reader calls fall in the second kind. I keep `reader.GetUserData()` in the loaded handler and `reader.GetUserCount(...)` in `BtnGetData_Click` as bare statements and drop only the unused locals. `GetUserData` is probably fed by state that `GetUserCount` sets on the same `Reader` instance, and dropping either call could change what the grid shows. That also makes the pragma pointless, because once there is no variable there is no warning to suppress.

The rest has no effect anyone can see. A `BitmapImage` that no control references is never shown. Assigning the same source twice is the same as assigning it once. Passing `ApplicationTheme.Dark` or `ApplicationTheme.Light` directly to `ThemeManager.Current.ApplicationTheme` is identical to going through a local. In the select-all handlers, `OfType<UserModel>()` already yields `UserModel`, so the cast inside the loop is redundant and `item.IsSelected` is enough.

The invoice handler needs the most care. Each `testconvert` line calls `userFilter.ElementAt(0)`. If the filter came back empty, those lines threw before `Invoice` was even constructed. After cleanup, any such failure shifts to wherever `Invoice` or `userFilter` is first read. `selItem.ElementAt(0)` is already passed to the constructor, and the filter is built from that ID, so an empty filter is probably not a real case. The constructors of `InvoiceUserHeader` and `InvoiceBody` still need a look to confirm they have no side effects, such as writing a file or caching state, before I drop those calls. If `Invoice` builds its own header and body, dropping them here is clearly right. The same applies to `arrDate.Count()`: if `arrDate` were null it used to fail early. I don't want to depend on that, so I'll check that `Invoice` handles it.

No other file has to change, and no signatures move. The `Convert` and LINQ usings probably stay in use elsewhere, but I'll let the compiler tell me if any become unused.

There is no logic to unit-test here, so checking is mostly a matter of building and running. A build should show the CS0219 and unused-variable warnings gone for this file, with no new ones. By hand, I'll check four things. The grid loads on startup, and the get-data button still swaps in the `UserDataModel` rows. Dark and Light each set every button icon and toggle the two checkable items. Select-all checks and clears every `UserModel` row. Opening an invoice for a checked row shows the same content as before.